The sensor object has several small faults. Reading or setting Enabled on a newly built sensor fails unless something has first put a value into its backing storage; a new sensor should simply report disabled. The calibration sets are keyed from 1, but the parameterless get and set overloads use set 0, and the highest valid set can never be chosen. The number scaling also gives a ratio of exactly 1 for exact powers of ten, when the ratio should always stay below 1. These faults cause errors and wrong values, so each one needs fixing.

Enabled reads and writes `_isEnabled[0]`, but the field starts as an empty list. Any get or set before something else adds an element throws an out-of-range error. The comments treat this as a rule that callers must follow, which is fragile. I want the list to start with a single false entry, so a new sensor reports disabled and the setter can overwrite that entry directly. I am keeping the list type rather than changing it to a plain bool, because other code may use the list, and I still need to check that. I also need to look for any code that adds the first element itself. If it still does, there would now be two entries. Only index 0 is read, but the extra entry is worth knowing about.

The calibration dictionary appears to be keyed 1 to 8. `changeCalibrationConstants` accepts `newSet < CalibrationDictionary.Count - 1`, which is less than 7, so set 7 is rejected even though its paired UV(A+B) set, newSet + 1 = 8, exists. Changing the limit to `newSet < CalibrationDictionary.Count` allows 7, and newSet + 1 still stays within the keys. In the same way, the parameterless `setCalibrationConstants` and `getCalibrationConstants` pass 0. Going by that keying there is no key 0, so both should default to set 1. I will update their doc comments to match.

In the scaling branch for `Math.Abs(value) > 1`, the loop stops at the smallest power where 10^power ≥ |value|. An exact power of ten therefore divides out to exactly 1, not to something strictly below 1. Changing the comparison to `<=` pushes power one step further in that case, so the ratio always stays below 1. Values that are not powers of ten get the same power as before. I will rewrite the comment so it states the strict bound.

Tests should check the following. A new sensor reads Enabled as false and can be set to true. `changeCalibrationConstants(7)` is accepted when there are 8 sets, and 8 is rejected. The parameterless get and set overloads operate on set 1. A value such as 100 is scaled by 1000, while 150 still gets power 3 as before.